Voiding orders fails with an exception when some of the data it touches no longer exists: a void order that can't be reloaded by its Id, or a material line whose matching device stock record is missing. Voiding should skip those missing records and still restore the storage positions of everything that does exist.

When the void orders are deleted, each one is reloaded with FirstOrDefault on Id and added to tvoidOrders, which then goes to RemoveRange. If a row has already gone, FirstOrDefault returns null. That null lands in the list and RemoveRange probably fails on it. I only add tvoidOrder when it is non-null. Filtering out the nulls afterwards would work too, but skipping at the point of lookup is simpler.

The stock-in and stock-out restore loops have the same problem. The stock record stor is looked up, its Num (and OutNum for stock-in) is adjusted, and then stor.Id is used to query PositionOfDeviceStores. When no stock record matches, that query dereferences null. I put "if (stor == null) continue;" straight after the adjustment block, in both the inmater and outmater loops. The item is skipped and the rest of the items are still processed. I do not abort the whole void, because one missing stock row should not block the other restorations. A test should void an order where one material has no stock record. It should check that no exception is thrown, that the other items' stock and positions are restored, and that a void order missing at reload time does not break the removal.